Two pieces of the interface layer have no coverage: percentage sliders and layout rectangles. A click on a slider should give a value in the slider's own range, not a 0–1 fraction or a pixel position. Layout rectangles should keep following their context when the screen is resized and when one is reparented under another. A rectangle whose basis is set after a resize should be placed in the resized screen. Without tests, a regression in either goes unnoticed.

The interface tests already cover things like the graphics quality entry not being drawn, but nothing drives `HobbitUI.Slider` or the `GUISystem.Rectangle` layout. For the slider, I want a small MonoBehaviour whose `OnGUI` calls `Slider` with `SliderStyle.PERCENTAGE` on a 200-wide rect over 0–100 and stores the result. Clicking at x=150 should read back 75. That number only comes out if the slider maps the click position into its own min/max range. It would not come out from a normalised fraction, and it would not come out from the raw pixel. I step a few frames after the click because the value is probably updated over more than one GUI pass.

For layout, I build the layout with `Init.BuildLayout` and take the backdrop and title rectangles. I give them basis rects, reparent the title under the backdrop, and switch to 2048×1536. After a step both rectangles should come out at double their basis. The reparent must not leave the inner rectangle stuck in stale coordinates. The case I most want to pin is a basis set after the resize: it has to land at the resized scale immediately, without another step. That catches a rect that caches the screen size from when it was authored. Both tests also check that `Host.Errors` stays empty, so a thrown exception in `OnGUI` or during layout counts as a failure rather than passing quietly.